The glyph enumerator in FontUtilities can't be stepped through. It has Current and Reset but no way to advance, so a foreach over a font's glyphs doesn't work. Enumerating should walk the font's glyph map and end cleanly when there's no native font. Reset should also leave the enumerator usable again.

The nested enumerator holds a native iterator, m_iter, and a reference back to its list. Its Reset deletes the native iterator through the interop delete call but leaves m_iter pointing at freed memory. There is no MoveNext, so the enumerator can't step forward. I want to create the iterator lazily on the first MoveNext. I'll take the native font from m_list.m_font.GetNativeFont(), get its glyph map, and start it with GlyphMapBegin. I'll do that instead of building it in the constructor so that a null native font just ends the enumeration with false rather than failing early.

After that, each call advances with GlyphMapIterNext and treats any nonzero result as "has a current item". Because creation depends on m_iter being null, Reset has to null it after deleting. Otherwise the next MoveNext would use a freed pointer. It probably also matters that Dispose frees the iterator, and that still needs a look.

A test should cover:
- enumerating a real font, which yields glyphs
- a font with no native font, which yields nothing
- Reset followed by a second full pass